In the options screen, holding left or right on the overscan setting changes it by a step every frame, so the amount depends on frame rate and a short hold can sweep it down to nothing. It should change by one 0.01 step for each quarter second the direction is held. Separately, asking the already fully shown backdrop to fade in should finish at once rather than leave it unfinished.

Today the front-end test holds DPadLeft for 20 frames and can only assert that OverscanAmount lands anywhere between 0 and 0.95. That range reflects the present behaviour: the value drops by 0.01 every frame the direction is held, and a slow machine runs more frames per step. That makes the setting hard to tune and the test nearly meaningless. I want the repeat tied to elapsed time, one step per quarter second of hold, instead of to frame count. A short hold should then leave the value just under 1. After the 20-frame hold the test should assert a range of 0.85 to 0.99. That rules out both no step and a per-frame sweep, and still tolerates timing slop. The saved Settings check afterwards stays as it is.

Once the game reaches Main, the test should also find the single Backdrop in the scene manager and call FadeIn. Since the backdrop is already fully shown, Faded should be true right away. Probably FadeIn currently restarts or leaves the fade pending, and that needs a look in Backdrop.